When the global play zone is missing, the scene still updates its safe-region flag and auto-fight state, but the UI notifications for those changes are silently dropped. The UI can then stay out of step with the real state, and nothing reveals why. I want these notifications to always reach the play zone, and a missing play zone to surface as a clear failure.

Right now three places check `PlayZone.GlobalPlayZone` for null before notifying it. The first is the per-frame tick, which flips `IsInSafeRegion` and then calls `SafeRegionNotfiy`. The other two are the auto-fight start and `CancelAutoFight`, which set `Global.Data.AutoFightData.Fighting` and then call `AutoFightDecoNotify` with state 0 or 1. In each case the local state changes before the guard runs. If the play zone is null, the notification is skipped but the state has still moved. For the safe region this lasts: the tick only notifies when `InSafeRegion()` differs from `IsInSafeRegion`, so once the flag has flipped, that transition is never reported again. The guard turns a setup problem into a quiet, lasting UI mismatch.

I'll drop the null checks and call the play zone directly. These code paths probably only run once the play zone exists, so a null reference there is a bug I want to see rather than hide. Another option is to update the flag only after a successful notify, but that keeps the hidden dependency and adds branching. I still need to check that nothing ticks the scene or starts or cancels auto-fight before `GlobalPlayZone` is assigned, or during teardown after it is cleared. A test should check that entering and leaving the safe region, and starting and cancelling auto-fight, each send exactly one notification with the right value.